In the meteorstorm statistics update and the shot-enabling helper, some local and parameter names say the wrong thing. Variables that hold running totals are called averages, and the boolean that turns player shooting on or off is called `amount`. This misleads anyone reading or extending the stats code. I want these names to match what the values actually are, with behaviour left exactly as it is.

The meteorstorm stats update first builds two doubles, `newMeteorstormsSpeedAverage` and `newMeteorstormsDistanceAverage`. Each is the new sample plus the old average times the old `Meteorstorms` count, so each is a sum and not an average. The code only turns them into averages afterwards, by dividing by `newMeteorstormsCount` and casting to float. Calling a sum an average invites mistakes, for example someone dividing twice or using the value as a mean somewhere else. The surrounding comment already describes these values as sums. So I will rename them to `newMeteorstormsSpeedSum` and `newMeteorstormsDistanceSum`. The arithmetic, the double precision and the ordering all stay the same: both sums still read the old count before `Meteorstorms` is updated, which is exactly what the comment warns about.

`CanShot(bool amount)` only forwards a flag to `cPlayer.instance.CanShot`, and "amount" suggests a number. I will rename the parameter to `canShot`. Callers pass it by position, so their calls are unaffected. Any callers that use a named argument `amount:` would need updating, and that is probably worth a quick search. No logic changes, so there is nothing new for a test to pin down. Any existing check on the running averages should still pass as before, with the order of the count update and the averaging unchanged.